The entity Create factories, such as SmsTextAudit.Create and those for AutoActionAudit, QB_Payment, EmailConfig and others, should create, key and add an entity without managing the persistence manager's checkpoint lifecycle. Today they clear checkpoints on exit, which interferes with callers that control checkpoints themselves.

Each Create method records manager.IsCheckpointing on entry as callerCheckpointing. A finally block then calls manager.ClearCheckpoints() on both success and failure whenever that flag was false. The idea was to tidy up only when the caller had no checkpoint open. In practice it means a plain factory call changes manager-wide checkpoint state as a side effect. That state belongs to whoever drives the unit of work, and a checkpoint opened during the call, for example by other code the create path triggers, would be silently wiped. I'd rather have the factories not own this at all.

The fix is to drop the flag and the finally block and leave the try/catch as it is. The catch path still logs and returns null, with its existing rollback if the manager is checkpointing, except in Api2Cart_Variant, whose catch has no rollback. The same pattern is repeated across many entity classes, so every Create needs the same edit, and any doc comment about clearing checkpoints needs trimming. A test should confirm that the checkpoint state after Create matches the state before it, on both the success path and the failure path.